The IxnoVik loading and QC code has accumulated small redundancies: stray double semicolons, `.ToString()` on values that are already strings, and casts that do nothing. These add noise and compiler/analyzer warnings. Clean them up across the project, leaving behaviour and log output unchanged.

In this file the log banner calls `m_CurrAPI.ToString()` inside a string concatenation. C# concatenation already converts operands, so the call adds nothing. Both `Load_WEH_CASCOMP_INFO` and `Load_WEH_COMP_INFO` assign `nSize` from `.Count` and end with `;;`, which is an empty statement. The other files have the same kinds of noise: `"SEQ".ToString()`, a second `.ToString()` on a string result, temporaries that are assigned once and then copied, and `(float)` casts on values that are probably already float.

I am doing this as a mechanical tidy-up, not a refactor, so the output format stays the same. One edge case matters here. If `m_CurrAPI` were null, `ToString()` would throw, while concatenation just inserts an empty string. That only removes a crash path. The `(float)` casts inside `Math.Round` on the lat/lon values need care, because dropping them changes the rounding from float precision to double. I still need to check that this is intended. Tests should compare the log and QC file output from before and after.